In the Enigma2 satellite editor, adding a new satellite silently does nothing once indexes 1 to 99 are all in use. A receiver's stock satellites.xml often holds well over 99 satellites, so users cannot add one at all. A new satellite should always be added.

Right now AddNewSatellite looks for the lowest free index by trying 1 through 99 against m_ChannelList.Satellites. If all of those are taken, iIndex stays -1 and nothing is created. The OK handler still calls Close(), so the dialog simply closes with nothing added. The 1–99 limit comes from the old comment saying iIndex "has to be between 1-99". The Enigma2 files do not store the index, though, and the satellites read get indexes 1 to N, so that limit does not fit this editor. I'll keep the lowest-free-index search but run it up to Satellites.Count + 1. By the pigeonhole principle, Count + 1 candidates cannot all be taken by Count satellites, so the search always finds an index and the -1 case can no longer happen.

I'll update the comments so the dialog close no longer mentions the no-index case. A test should load 120 Satellite_Enigma2 entries with indexes 1 to 120, add one through the editor, and check that it gets index 121 and appears in the list view.